The CSV route importer class in SafetyImporter is named ParseCvs, a misspelling of CSV. Callers, tests and comments all repeat the typo, which makes the class hard to find and confusing to read. It should be spelled ParseCsv everywhere it is referenced.

The class that reads a data logger's CSV file and stores the fixes as a participant's GPS route is declared as ParseCvs, and so is its constructor (provaID, etapaID, safetyBoxID, veiculoID, ficheiro). Every caller repeats the misspelling. The data logger form builds one through Invoke on the form's thread and calls Parse on the worker. The device CSV import tests construct it directly, and a race test feeds it a generated temp file. Comments and a summary tag refer to SafetyImporter.ParseCvs as well.

I'm doing a plain rename of the class and constructor rather than keeping a ParseCvs alias. An alias would leave the typo alive, and the project itself holds the callers, though I should still search for any others. The local variable parseCvs in the form and the comments mentioning the old name change too, so grep stays clean. Behaviour is untouched. The existing tests only need the new name to compile, and their asserts on imported seconds and on FormatException for a file without positions should keep passing unchanged.